The drop-structure calculation reports a downstream depth that always equals critical depth, whatever the drop height, so the jump and the stilling-basin sizing built on it are meaningless. The downstream depth should follow from the actual drop height and discharge.

Right now yPost is the hydraulic-jump conjugate of yc itself. At critical depth the Froude term qUnit/(yc·√(g·yc)) is exactly 1, so the square root is √9 = 3 and yPost reduces to yc. The drop height hd never enters the result. The missing step is the supercritical depth where the nappe lands. I take that from Rand's drop formula, 0.54·hd·D^0.425, with the drop number D = q²/(g·hd³). Since yc³ = q²/g, D is just (yc/hd)³, so I can reuse yc rather than bring g back in. The conjugate is then taken of that toe depth, using the same Belanger form as before.

Edge cases: hd appears in both a product and a divisor, so a zero or negative drop height breaks this, and I need to check whether hd is validated earlier. The Math.Max(1e-9, …) guard sits on only one factor, so a tiny yToe still divides by near-zero in the other. DropResult keeps yc as its second argument. Anything that reads or reports the post-jump depth probably needs a look. A test should check that yPost now depends on hd and comes out above yc. It should also check yToe against the Rand value for one known hd and q.